The unit-conversion helpers in QPlusLib all keep their working value in a local called `temp`. This covers the one that maps unit text like "gpm" or "m³/d" to a ValueType, and the flux, pressure and flow print/save converters. The name says nothing about what the variable holds, so these routines are harder to read and review than they need to be. I'd like the locals to have names that say what they carry. The conversions, fallbacks and rounding must behave exactly as they do now, so nothing that displays or saves values is affected.

Each helper here follows the same pattern. It declares a local named `temp`, fills it inside a switch, and returns it at the end. In the text-to-unit mapper, `temp` starts as ValueType.GallonsPerDay. It is overwritten only on an exact, case-sensitive match of "gpd", "gpm", "m³/d", "m³/h", "mld" or "%". In the numeric helpers, `temp` starts at 0 and each case assigns either the input value unchanged or the result of a conversion routine such as gfd2lmh, lmh2gfd, psi2Bar, MPa2Psi, GPD2GPM or M3d2GPD. The print variants, including pressureChangeForPrint, then round to 2 decimals only when useDecimalPointLength is true. The save variants, fluxChangeForSave and pressureChangeForSave among them, return the value unrounded.

Nothing is broken. The problem is readability. The same `temp` name appears in a string-to-enum mapping and in several physical-unit conversions. A reader has to trace each switch to learn that the variable is always "the result expressed in the target unit". The comments around these methods already spell out the semantics: stored flux in gfd, stored pressure in psi, stored flow in gpd, and unlisted types yielding 0. The variable name should carry the same meaning. Similar generic names in the project-loading code and the element-area code are getting descriptive names as well, so this file should match that direction.

I'm going to rename locals only. The mapper's variable becomes `valueType`, since it holds the enum being returned. Every numeric helper uses `converted`, because in every one of them the value is the input re-expressed in another unit, even in the pass-through case. Using one name across the flux, pressure and flow helpers keeps them visually parallel. That makes any divergence between them easier to spot. The structure suggests another option: returning directly from each case and dropping the local altogether. I'm not taking it. It would change the shape of every method, and it would move the rounding branch in the print variants into each case or force a restructure. A pure rename carries essentially no behavioural risk and is trivial to review.

The edge cases are exactly the ones the comments describe, and a rename must leave each of them untouched. Unknown unit text, including "M³/d" or "m3/d" without the superscript, still falls back to GallonsPerDay. An enum value without a case still yields 0 rather than passing the input through. Rounding still happens only when the caller asks for it. The initialisers stay the same: GallonsPerDay for the mapper and 0 for the converters. Each case still assigns the same expression. Every place that used `temp`, including the Math.Round calls and the final returns, has to be switched over. If one were missed in a method that still compiled, the result would be silently wrong. Since the old name disappears completely, any leftover reference fails to compile instead.

Because these are method-local variables, nothing outside the file depends on them. No signatures change and no callers need touching. I still need to confirm that no other local or field in these methods is already called `converted` or `valueType`. Otherwise the rename would shadow it or collide with it.

Tests should pin the current behaviour so that this and later cleanups can't drift. They should check that 1440 gpd prints as 1 gpm and 264.172 gpd as 1 m³/d, as the comments state. They should check that a print/save round trip for flux, pressure and flow returns the original value when rounding is off, and that rounding to 2 decimals applies only with useDecimalPointLength set. They should check that an unlisted enum value returns 0. Finally, they should check that unrecognised unit text maps to GallonsPerDay while each of the six listed strings maps to its own ValueType.